The resource string test also requires that a key stored with an empty value falls back to the caller's default in `GetString`. That behavior is not something we mean to promise. The test should cover only what `GetString` is meant to guarantee: line-ending handling, missing keys and a missing resource set.

The test writes a temporary `strings.resources` file with two entries, `two_lines` and `empty` (an empty string). It loads the file through `CreateFileBasedResourceManager` and checks three things: the escaped line breaks (literal `\r\n` and `\n`) in `two_lines` come back as CRLF, `empty` yields the default "默认", and `missing` yields the default too. Then it switches to a nonexistent resource set. The `empty` check treats "present but blank" the same as "absent". That is a policy choice `GetString` probably should not be bound to. An intentionally empty resource may well mean "show nothing", and the assertion would stop anyone from changing that.

I am not changing `GetString` itself, so this touches only the test. I drop the `empty` entry from the writer and drop its assertion, rather than flipping the expectation to an empty string. Locking in the opposite rule would be the same mistake. The remaining assertions still pin down line-break normalization, the missing-key default and the missing-resource-set fallback.